The session check on ZGameApp is named IsSessionCookieIsSet. The doubled "Is" reads awkwardly and keeps tripping people up at every call site. Rename it to read naturally, keep its meaning (true when a non-empty session cookie is stored), and update every caller, including the tests.

Right now ZGameApp exposes a static bool property, IsSessionCookieIsSet, that returns true when s_sessionCookie is neither null nor empty. XMainTopInfo reads it in OnEnable to decide whether to show the charge-time UI. It reads it again when it restarts the UpdateEnergyTime repeat. XMainManager.Start, XPlayManager.Awake and ZGameNet's request builder also read it, along with NetTests and LoginTests. The name repeats "Is", which makes every condition read badly. I'm renaming it to IsSessionCookieSet and leaving the getter body alone.

I'm not adding a forwarding alias under the old name. Every use appears to be inside the project, and keeping both names would only let the typo spread. Because this is a straight rename, every reference has to change together or the build breaks. Behaviour doesn't change, so no new test is needed. The existing login and net tests already assert the property true and false, and they only need the new name to keep passing.